The swipe-detection code in the Fruit Ninja game runs identity projections, `Select(x => x)`, before each of its `Where` filters. They do nothing, but they add noise and an extra iterator step on every finger update. The three filter queries should read cleanly, with no change to which fruits are tracked or popped.

Each finger update rebuilds `_swypeData` in three queries. The first keeps only entries whose `DetectedFruit` is still in `fruits`. The second finds fruits that have no entry yet. The third collects entries whose `FruitDetectedPos` differs from `currentFingerPos`. All three start with a `Select` that returns its argument unchanged. `Where` followed by `ToList` already produces a fresh list, so the projection adds no copy semantics. The order of elements and the items themselves come out the same. Dropping the `Select` calls is a pure simplification. I am keeping the query shape as it is rather than rewriting it with `RemoveAll` or loops, so the behaviour is easy to check as identical.

`FruitNinjaSwypeData` entries are reference items in a list, so the filtered lists hold the same objects either way. The `ForEach` calls that follow see the same data. Nothing else in the file needs to change. A test should pin down that fruits left without movement drop their entry, that new fruits are recorded at the current finger position, and that only entries detected at an earlier position are popped.